When a private invoice is generated and the cost center has no bank account configured for private billing, invoice creation fails with a null reference. The invoice should still be generated in that case, not crash, so private liquidation keeps working for cost centers without a private account.

In the private liquidation branch, after the IGEL case, the code takes the Privat path when the schein is a PrivatSchein or when invoiceRequest.BankAccountId is still 0. It then dereferences _CostCenter.GetBankAccount(AccountingMode.Privat).BankAccountID directly. If the cost center has no private bank account, GetBankAccount probably returns null, and that dereference throws a NullReferenceException. The whole invoice request is aborted.

The smallest fix is to add a non-null check on GetBankAccount(AccountingMode.Privat) to the else-if condition. When it is null, the branch is skipped and BankAccountId keeps whatever value it already has, possibly 0. I still need to check what downstream code does with a 0 bank account id, and whether any later else branch now gets reached. Calling GetBankAccount twice is acceptable if it is a cheap lookup. Caching it in a local would be cleaner, but it is not needed for this fix.

A test should cover two cases. First, a PrivatSchein on a cost center without a Privat bank account must not throw. Second, when a Privat account exists, its id must still be assigned.